The selection-state member that reports whether the editor currently has a non-empty selection has an unreadable name, and the same goes for the start, end and caret fields of the selection snapshot initializer. These names appear at many call sites: table handling, markdown formatting checks, spell-check suggestions, name and label entry dialogs, and attachment lookups. Anyone reading those checks cannot tell what they test. The wanted outcome is clear, descriptive names for these members everywhere they are used, with no change in editor behaviour.

The selection object reached through `____x_x______xxx____x_xx` exposes a boolean, `__xxx_x____xxx_xxxxxx__x`. Its call sites show what it is. In this file, when it is true, the code takes the substring between the start position's Column and the end position's Column. When it is false, the table bar is kept. Elsewhere it gates spell suggestions, and it decides whether an attachment is looked up at the caret. So it means "there is a selection", and I'll rename it to `HasSelection`. The snapshot type `__xx___xx_xx_x_____x_xx` also has three fields that are always set to the same position when the caret collapses. Those become `Start`, `End` and `Caret`, which makes the meaning plain.

I'm renaming instead of adding a wrapper property or comments at each use site. A wrapper would leave the unreadable name alive and give two ways to ask the same question. Comments would drift away from the code. A plain rename keeps the semantics exactly the same. Every negation stays as it is, including `!x.HasSelection` and the non-short-circuit `!...HasSelection & f` in the attachment code. The multiline condition in the table-bar branch is left alone too.

The declaring class needs the rename, and so does every reference across the project. That covers the dialog entries, the markdown format checks in the lambda passed to `_xx_xx_xx__xxx_x____xxx`, and the caret-reset code. The name `__xx___xx_x__x_xxxxxx__` is not the same as the other two start/end-looking names, so I have to match each old field to its new name carefully before replacing. A test should check that a collapsed selection reports false and a ranged selection reports true. It should also check that a snapshot built with the same position for all three fields restores a caret with no selection.